The extension method ToCreateUpdateCoveragePlanServiceValueObjectArgs puts its new object into a local variable and returns that variable on the next line. The variable adds nothing, and a code-style rule flags it. The method should return the object directly, with every mapped field left as it is.

Today ToCreateUpdateCoveragePlanServiceValueObjectArgs builds a CreateUpdateCoveragePlanServiceValueObjectArgs from a ServiceEntity with an object initializer, saves it in `result`, and then returns `result`. The mapping copies Id into ServiceId, Code into ServiceCode, along with RequireLTRT, RequiredPerformaingPhyscian and the fields in between. The temporary serves no purpose: nothing reads or changes it before the return. That is the usual "return directly" analyzer hint. I plan to return the initializer expression itself and drop the variable.

This is a pure refactor. I leave every property assignment alone, including the oddly spelled RequiredPerformaingPhyscian, because renaming it would spread into the DTO and its callers. Behaviour stays the same, and a null `source` still throws at the first member access just as it does now. Other mapping methods in this class and in related files probably follow the same pattern and should get the same cleanup. Any existing mapping test should pass unchanged. A useful check is that each source property still ends up on the matching target property.